The generated Cloud Save model classes carry internal helpers, SerializeAsPathParam and GetAsQueryParam, that produce odd, lossy string forms of their fields. Nothing should depend on them. They are dead weight in every model, so I want them gone so the models hold only their data properties.

This model, like several siblings in Unity.Services.CloudSave.Internal.Models, ends with two internal methods. SerializeAsPathParam concatenates "key", the Key value, then "messages" and the Messages list with commas. Appending a List<string> that way yields its type name, not its contents. GetAsQueryParam builds a dictionary holding only Key. The output is poorly formed, and the models appear to be used only as serialized request and response bodies with their DataMember attributes. So I'm deleting both methods outright rather than trying to fix their formatting. The same pair appears in other models, including ones with Field, WriteLock, Value, Op, Asc, Modified and Created, and they go in the same sweep.

Before deleting, I still need to search the project for any callers of either method, probably in the API request classes. If any exist, they must switch to building their parameters directly. The public properties and DataMember attributes stay as they are. The System.Collections.Generic using is still needed for List<string>. For tests, JSON round-trips of these models should produce the same output as before, and the assembly should compile with no remaining references to the removed methods.